Following up pending work from the Work Schedule Transaction screen is not reliable. The due-date grid lists open items, and from there a user can view an item's follow-up history, press E to add a follow-up remark, or save a new detail row. Each of these reads the row's year control from the grid, but the name used for that column does not match how the grid actually names it. The history lookup, the edit and the insert should all find the selected row's year control, so that follow-ups are stored against the right work item.

In this file, three places read the year control of the selected DataGridTran row by the column name "YearControl". The first builds the select that fills the Panel3 editors from WorkDetails. The second passes @YearControl to the adapter that fills the details grid. The third puts the value into the YearControl column of the new WorkDetails insert. Each of these filters or writes by TranID, RefNo, YearControl and Branch, so one wrong key is enough to break the flow. The details show nothing, Panel3 comes up empty, or a new detail row is stored under the wrong year.

The grid's columns probably take their names from the select list that fills DataGridTran, and that list probably spells the column "Yearcontrol". Whether a name lookup that differs only in case still finds the column depends on the collection's lookup rules. I don't want the screen to rely on that. The simplest fix that holds up is to write the key exactly as the grid names it. The sibling code in FrmWorkScheduleTran is changing its GRc and DataGrid lookups to "Yearcontrol" as well, and it changes "TranID" to "TranId" there for the same reason. I'll use the same spelling here, so every lookup in the flow names the column the same way. I still need to look at the select that fills DataGridTran to confirm the exact alias.

I don't want to change the SQL or the select list itself. Renaming the column in the query would also rename it in the grid header, and it could disturb the positional width settings. The comments say those indexes follow the select list order. Keeping the query as it is and correcting only the lookup names leaves the column order, the hidden columns and the SQL unchanged. Elsewhere in the form, hidden columns now use Visible = False instead of Width = 0, so a hidden RefNo is still there to read by name. That change happens alongside this one; this file only needs the name fix.

A few edge cases stay as they are. The quote escaping on the inline year control in the first query and in the insert is unchanged, and so is Trim around the value. R still counts the rows read, so when no row matches, the editors keep their earlier contents. The other lookups in these statements, "TranId", "RefNo", "Branch" and "ProjectCode", keep their current spelling. I should confirm that each of them matches the grid too.

A UI test should walk the whole path. It adds two work items and edits one from the main grid, checking that the item's remarks and person come back. Then it opens the due-date panel and checks that both items are listed. Moving up the tran grid should fill DataGridDetails with the first item's remarks. Pressing E should show Panel3. Submitting empty remarks should give "Please Fill Remarks", and submitting real remarks should be confirmed and end with "UpDate Sucess". That proves the year-control key reaches both the history query and the insert.